The fast-buy trade test has a single character list two bandages for sale and then buy them back through the fast-buy window, so it checks a player buying their own sale order. Its cash total mixes the listing fee and the seller's income into the buy. The test should show an ordinary buyer, distinct from the seller, buying another player's listing from the hall.

Today FastBuy_PricesEachItem_ThenBuysTheBatch logs in "fay" as FastBuy1, opens the bandage, lists 2 at 100 with Sell, goes back through the sale window and clicks FastBuyBtn. The expected cash is 9960, which the comment explains as 10000, minus a fee of 20, minus 2×100 plus tax 20, plus 200 from fay's own sale order. So the assertion depends on the seller and the buyer being the same account. That hides whether the buy side alone costs the right amount, and it rests on self-trading, which is probably not how the market is meant to be used.

I'll split the roles. A separate "sid"/Seller2 role in its own directory opens the bandage, opens TradeSaleWindow, lists the same 2 at 100, then quits. I'll assert it exits within 20000 ms so the listing is in place before the buyer logs in. Fay then starts in the hall and clicks FastBuyBtn straight away, with no sale window first. Her cash should be 10000 − (200 + 20) = 9780, with no fee and no sale income. The test still waits for the T2C_TradeGetItemPrice line for item 2002 and the cost/tax screen text, and it still expects bought [2x2001], not [] and the closing of FastBuyWindow. The price and screen checks need no edit. Of the checks, only the cash figure and its comment change.